A few local names in the Testling runner are misspelled or unclear, and this makes the code harder to read and search. The width kept free for the A and M buttons is named with a typo ("ammend"). The loop variable for each TestlingUnit is called "testle", which reads like a slip rather than a word. These should read as plain English. Behaviour, layout and run order must stay exactly as they are today.

The GUI code works out a float as buttonSize for each of the manual and auto flags that is set. It takes that amount off Screen.width to size the unit's name button, and it uses Screen.width minus the same amount as the x offset of the M button. The variable is spelled ammendX, and a nearby comment repeats that spelling, so searching for "amend" misses both. In the coroutine that passes over testlings, and again in the clear routine, each TestlingUnit is held in a local named testle. That name means nothing on its own and looks like a typo for "testling".

I am renaming ammendX to amendX everywhere it appears, including the comment above the M button, so the comment still matches the code. The loop locals become unit, which names the type without clashing with the testlings list or the TestlingUnit class. I considered a longer name such as testlingUnit, but unit is short and clear enough inside a loop body of a few lines. Each rename is confined to its local scope, so no callers or fields are affected. I still need to check that no field or outer variable called unit is shadowed in those methods.

Nothing else changes. The width arithmetic, the auto check that skips units, the yield on Pass, the 0.5 second wait and the Clear calls all stay the same. A check only needs to confirm that the project compiles and that button placement and the run-all order look as they did before. Other files change alongside this one, and I will look at them separately.